The conversation script is hard to read and maintain. Its coroutines use throwaway flag names like aux, aux2, var_aux and var_aux1, so it is unclear which loop waits for what. Several locals are computed and never used: a StringBuilder, a sub-answer timing value, an unused position, and a per-frame read of the Interaccion preference. Other values are copied into temporaries for no reason. I want the code cleaned up so each flag and loop variable says what it means and dead values are gone. Conversations, item handovers, missions and milestones must behave exactly as they do now.

This is a readability pass, not a behaviour change, so my rule is that every edit must leave the sequence of Unity calls and event invocations the same. The coroutines in this class wait one frame at a time on a boolean until the player clicks a balloon away, which sets showNextGlobe. Each loop uses a flag called aux, aux2, var_aux or var_aux1, and the names say nothing about what is being waited for. The code around them also carries values that are computed and never read.

For the loop flags I name each one after what it waits for. The plain waits become waiting. The inner per-sub-answer wait becomes waitingClick. The nested second-click wait in the item-giving exchange becomes waitingSecondClick. The outer pass over the sub answers becomes showing. The stop-interaction loop becomes running. In DarItem the saved menu state becomes menuShown, because it records whether menuText was active before it is hidden and restored. Foreach variables named a or attsAnsew become task, item and attributesAnswer. I considered restructuring these polling loops into WaitUntil calls, since the pattern is screaming for it. But that changes frame timing, because the loops yield after setting the flag. It also goes beyond a rename, so I leave the loop shapes alone.

The dead code is clear. In the sub-answer coroutine the StringBuilder, cantTimeSubAnswer and timeShowAnswer are never read, and the comment about 7.5 seconds just describes that unused arithmetic. In the balloon coroutine the local position is assigned posGlobePlayer.position and never used. The int interaccion read from PlayerPrefs inside the click loop is also never used. In the camera-position method the two Vector3 temporaries can be passed straight to WorldToScreenPoint. In the task-completed setter the cont index can be inlined. Reading a Transform position or a PlayerPrefs key has no side effect here. One subtlety: if posGlobePlayer were ever null, the removed assignment in the balloon coroutine would have thrown at that point. Now it only throws where posGlobePlayer is actually used, which is probably nowhere different in practice.

The one spot I look at harder is the item instantiation in DarItem. Today it copies CumpleHito, numberHito, CumpleMission and numberMission into locals before invoking CompleteMission, then uses the local for the milestone check. I want to read them directly off the freshly instantiated Item. The difference only matters if a CompleteMission handler mutates that new instance's CumpleHito or numberHito before ExecuteHito is checked. The instance was created a line earlier and has not been handed to anyone, so this is very unlikely, but I should still check the CompleteMission listeners to confirm.

I am deliberately not fixing anything else I notice. DeleteItemToCompleteMission removes from the list inside its foreach, and that is only safe because it returns immediately. That stays as is. The comment in StopInteractionConversation about the setting being re-read each frame also stays untouched, because this task is not about that loop's logic. No other file needs to change, since every renamed identifier is local and no public member or serialized field changes name.

For verification, compiling proves that the renames are consistent. A play-through should pin down the unchanged behaviour. A multi-sub-answer reply should still advance one balloon per click. The give-item exchange should still need two clicks before the player is released, and it should fire milestone 4 after a closing exchange. Handing over a mission item should still invoke CompleteMission with the item's numberMission only when canCompleteMission is true, and ExecuteHito with numberHito either way. The menu should reappear only if it was visible before the handover.